The game class has misspelled member names, such as acidDropMananger and scoreBoardScorePostion, and a vaguely named loop variable in the extra-life drawing code. These make the code hard to search and read. Fix the spellings and give that variable a clearer name, keeping behaviour the same, and keep the tests compiling.

The game screen keeps its acid drop manager in a field spelled acidDropMananger, and its score position in scoreBoardScorePostion. Both are used in several places: load, update, draw and score board layout. The extra-life drawing loop also uses a local called vector, which says nothing about what it holds. Renaming the fields to acidDropManager and scoreBoardScorePosition, and the local to extraLifePosition, is a pure rename. The arithmetic, the loop bound on lives and the draw order stay exactly as they are.

The acid drop field is public enough that the test project reaches it directly through game.acidDropManager. So this test file, which creates a drop beside the tank to force a game over, has to move to the new name, and so does the collision test. Other references probably exist and need a search. The tests still need to compile and pass with only the rename. That pins down that nothing behavioural moved.